When a second Revit model that has no stored data is opened in the same session after another model, saving it does not put its data file beside it in its own folder. Each model needs its own database, so the second model's data is kept apart from the first model's.

In DocumentManager's open path, the branch for a model with no existing data creates a fresh StandardDocument and calls AfterProjectCreated(productFile), then returns true. It does nothing to the raptorDb field. So if a different model was opened earlier in the session, its database is still open when this branch runs. Save then probably writes through that old handle, so nothing goes under the new model's own "<name>/Data" folder. The fix is to call Shutdown on raptorDb in this branch and set it to null. Save then sees no open database and opens one for the current model. I prefer this to having Save check which model the database belongs to. The stale state comes from Open, and clearing it there keeps Save as it is.

The null check covers the first open in a session, when there is no database yet. I need to check that Save really opens a new database when raptorDb is null. The test opens and saves one model and then opens a second model next to it whose name is non-ASCII. Opening it must succeed, and saving it must create data.mgdat under that model's own Data folder.